The project no longer builds cleanly because the payment-frequency, insurance-action and assignment enums are referred to by different member names across view models. The same one-off payment appears as Einmalzahlung in one place and Einmalig in another, and the "new contract" action and the person assignments have the same problem. Every view model, starting with the "other insurances" one, should use the single agreed set of names (Einmal, neuabschluss, Kunde, Partner and so on). Nothing the user sees should change: the same option lists, filters and defaults as today.

In the other-insurances view model, the VersorgungsstatusNeuVertraege type relies on the new-contract action in five places. It limits the Aktion choices to one entry, the converted new-contract value. It filters the SonstigeVersicherungen list down to new contracts. It picks out active new contracts for a given Zuordnung. It marks freshly added entries as new contracts and as proposals, with sparte Allgemein. It removes new contracts for a Zuordnung. All of these use eVersicherungAktion.NeuAbschluss. The Zahlungsweise option list uses eZahlungsweise.Einmalzahlung for the one-off entry.

The cause is naming drift. The same enum values are spelled differently at different call sites: Einmalzahlung and Einmalig for the one-off payment, and Person1, Hauptberson, PersonB and Ehepartner for the people. These can't all match the enum's members. The enums probably now use one set of names: Einmal, neuabschluss, Kunde and Partner. The lowercase neuabschluss looks odd next to its neighbours, and I can't tell why it is spelled that way. Still, I follow the enum as it is rather than add aliases or reintroduce old names. Aliases would keep the ambiguity alive and leave two ways to spell one value.

The change is purely mechanical. Every comparison, filter and list keeps its structure and order. The Zahlungsweise list still runs Vierteljaehrlich, Halbjaehrlich, Jaehrlich, the one-off entry, then PeriodischeEinmalzahlung. The same renames apply in the other view models and calculators: the payout-phase end-date toggle, the rental-income payment that switches off bisEnabled, the lump-sum bAV check, the withdrawal default in the Rechner, and the assignment lists and birth-date choices that now test for Kunde. Some call sites still use other assignment members such as Person_2, AV and PersonZ. Those still need a look to confirm they exist on the enum. One more risk: if cases are saved with enum names rather than numeric values, old files could fail to load after the rename, so the persistence format still needs checking.

Tests should confirm behaviour is unchanged. For the NeuVertraege type, the Aktion list should hold exactly one string, the converted neuabschluss. A newly added entry should carry that action and IsVorschlag true. The filtered list should contain only new contracts. The Zahlungsweise list should include the converted Einmal text just before PeriodischeEinmalzahlung. The lump-sum tax check and the end-date toggles should still react to a one-off payout.